The game tests miss some behaviours that players rely on. After Restart, no result should still be showing. Once a level is won, the Time readout should stop changing. A coin that is collected should not count toward Coins in the case tested. The death test should run on level 12 and hold the player long enough to reach the fall, so it checks real death behaviour.

The tests drive the game through scripted commands with Run and then read state through Result, Value, Count and Player. Several checks are too loose. The restart flow clicks Restart and goes straight into Win without confirming that the old result has cleared. The completion test shows that the result stays "COMPLETE!" after "wait 150", but the clock could keep counting underneath and the test would still pass. The coin test checks the collect sound and People but not Coins. The death test plays level 11 even though it sets "EvilWatcherLock" to 12, and it waits only 1 after pressing the vertical axis. Its expected x of 459.69 probably came from wherever the player happened to stop, not from a real fall.

I keep the changes inside this test file. I add a null Result check right after Restart. I read Value("Time") at completion and require it unchanged after the long wait. I add a Coins equals 0 check next to the People check. For the death test I switch to Play(12) and extend the wait to 180 so the fall happens. I keep the single "sound die" check so a double death still fails, and I pin the new resting x at 114.06. The game code probably needs a look to confirm that the timer actually freezes on completion.